The phrase-building code in SalvageCountyNpcSpeechVocabulary copies FixedPhrases, SalvageCountyHelpTopics.All and HowToForms into throwaway local variables before each loop. These add noise without purpose. The loops should read the sources directly, and the output phrases must stay exactly the same.

Today the vocabulary builder assigns FixedPhrases to a local string array, SalvageCountyHelpTopics.All to a local Topic array, and HowToForms to a local array inside the per-topic loop. Each local is used once, as the target of a foreach. They don't cache anything meaningful, and they make the method read longer than it is. I'll iterate over the members directly. The SortedSet with OrdinalIgnoreCase, the Spoken(topic.title) call, the blank-title skip and the string.Format over each form all stay as they are.

One thing to confirm is that these members are plain fields or cheap properties. If All or HowToForms were a property that builds a new array on each access, foreach still evaluates the expression only once per loop. So the number of evaluations doesn't change either way. A test should pin the full phrase set for a known topic list, including a blank title adding nothing, so that any change in output shows up.